A command whose preview yields results but no currency change is charged the player's whole energy instead of nothing. Its debug text also prints the type name of the array rather than which request types it expects. Both should be accurate so costs and logs can be trusted.

The energy-cost method asks `Preview(coreLoop)` for results and returns 0 when the list is empty. Otherwise it starts `newEnergy` at 0 and lets the last `CurrencyResult` in the loop overwrite it. The cost is then probably the current energy minus `newEnergy`. When the preview holds results but none of them is a `CurrencyResult`, `newEnergy` stays 0, and the command looks like it costs all the energy the player has. I will seed `newEnergy` with `coreLoop.Currency.Energy` so that a missing currency result means no change and a cost of 0. The early return for an empty preview can stay, and I will widen the comment to cover this case. I choose this over a separate "seen a currency result" flag because it keeps the "last result wins" rule intact.

In `PrintMembers`, appending `RequestTypes` directly goes through `StringBuilder.Append(object)`, which likely prints the array's type rather than its contents. I will join the `Name` of each type inside brackets. This needs LINQ's `Select`, so I have to check the `using` directives. A test should check that the cost is 0 for a preview without a currency result, and the format of the printed string.